This multirate diagram compiler file imports namespaces it probably no longer needs. One of them is NationalInstruments.Restricted.Fpga.Compiler, which likely makes it depend on FPGA compiler internals. The imports should be trimmed so the file depends only on what it actually uses, while behaviour stays the same.

The file opens with a block of usings. It pulls in NationalInstruments.Restricted.Fpga.Dfir for TemplateRepositoryExtensions, and the alias already names that type fully. It also imports NationalInstruments.Restricted.Fpga.Compiler, which looks unused here. Other files in this cleanup are dropping similar FPGA compiler, emitter, Hls and IP imports. They are also gaining small local types such as the CreateNodeCallback delegate and the FIFOType enum, so the multirate code stops reaching into FPGA compiler namespaces for them. I drop the Fpga.Compiler using. I keep Fpga.Dfir and move it to the top of the block, which matches how the sibling files are being arranged.

The risk is an extension method or type from the dropped namespace that is still resolved silently. I need to check that this file does not call anything from there. A clean build is the real test, along with existing tests of this file's behaviour, because no logic changes.